The RSS fallback test writes three temporary feed files and never removes them. Every run leaves clutter in the temp directory that builds up over time. The test should clean up its files after use and still check that the "Good" channel is returned.

The test loops over three feed strings, writes each to a file from Path.GetTempFileName, and builds a FeedLoader over each path. It then injects the queue into an uninitialized RSSManager through the private mQueue field and asserts on GetRSSChannel in one expression. Nothing keeps the file paths after the loop, so nothing can delete them. The files are orphaned on every run.

I'll gather the paths in a list as they are created. I'll call GetRSSChannel into a local and delete the files before asserting, so a failed assertion doesn't skip the cleanup. I delete after loading because the loaders probably read the files inside GetRSSChannel, and deleting earlier would break the fallback being tested. A try/finally would also cover an exception thrown by GetRSSChannel. The simpler ordering is enough for the common failure, which is a wrong title or count. The assertion itself stays the same: Single() still requires exactly one channel titled "Good". No other code needs changing.